On the tracking map, a user can tap an asset and see who is driving it, but there is no tested path for taking that driver off the asset. The user should be asked to confirm, with the driver named in the prompt. Once they agree, the driver should vanish from the selected asset and from the asset detail stored on the server side. Without this, stale driver assignments stay on vehicles.

The tracking view model already exposes the selected asset through SelectedAssetViewModel, with the driver in CurrentResourceContactInfo, and the asset detail comes back from IAssetPoiDetailWebRepo.GetAssetDetailByAssetId as ResourceDescription. Removing a driver goes through RemoveResourcesPageCommand, but no end-to-end test checks that it asks first and then actually clears the assignment. The command's handler, and the repo call behind it, probably still need a look to make sure the clear really happens and the selection refreshes afterwards.

I want a test in the same style as the call/text/mail one. It taps the "Van 7" pin, waits until the driver "Kofi Mensah" shows, and records how many dialogs have been seen so far. It then answers the next confirm with yes and runs the command. After that it checks three things. The selected asset's contact info becomes null. A Confirm dialog naming the driver appeared after that point. The repo's detail for that asset id has an empty ResourceDescription. Counting dialogs from the recorded point keeps earlier prompts from satisfying the assertion. Checking the repo, not just the view, makes sure the removal is persisted and not only cosmetic.